Bullet patterns for the new enemy-turn code need more control over MoveAhead bullets than they have now. Today a pattern cannot slow down or speed up a bullet without overwriting its speed vector. It also cannot turn the bullet's heading while keeping its pace, set draw order or scale in one place, start the lifeTime fade after a delay, or configure a bullet inline as it spawns. Please add these so attack patterns can be written concisely.

At the moment MoveAhead moves the bullet by speed times deltaTime, applied to GlobalPosition or, when local is set, to Position. ogSpd is captured from speed on a deferred call after _EnterTree, so anything that rewrites speed to change pace also clashes with that stored value. To scale pace I want a separate multiplier, metaSpd, defaulting to 1 so existing bullets behave the same. It applies in both the local and global branches, so speed stays the true heading and magnitude. For heading, an angle property reads speed.Angle() and writes Vector2.FromAngle(value) times the current length. That keeps the magnitude, but a zero speed stays zero, which is acceptable.

The rest are thin conveniences. index and scale wrap ZIndex and Scale. Fade(delay) sets lifeTime, since the existing lifeTime countdown already handles the fade. With takes an action, applies it, and returns this so spawns can chain. A test should check three things: metaSpd of 0.5 halves displacement per frame in both modes, setting angle preserves speed.Length(), and Fade leads to the normal lifeTime expiry.